When an action closes out a report, the ChangedAt value written to the matching DO_ReportItem row is stored as the text of DateTime.UtcNow.ToString(). That text depends on the device's culture and does not match how other dates are stored. Sorting, comparing and syncing on ChangedAt can then go wrong. ChangedAt should be stored as a proper date value, the same way the rest of the app stores it.

The code builds a raw UPDATE on DO_ReportItem that sets ChangedAt and AnswerValue for one TemplateItemUid and the given ReportUid. It passes DateTime.UtcNow.ToString() as the first parameter, so SQLite gets a string formatted by the current culture rather than a DateTime. The connection most likely stores DateTime as ticks or as a fixed format for mapped objects. That means this row probably ends up holding a different kind of value than rows written through the ORM, and reading it back or comparing it with other rows becomes unreliable.

The fix is to pass DateTime.UtcNow itself and let the library bind it with its usual DateTime handling. I prefer that to picking a format string by hand, because a hand-picked format would have to match whatever storage setting the connection uses. Other raw ExecuteAsync calls that format dates with ToString() probably need a look too. A test should check that after this path runs, the item's ChangedAt reads back as a valid UTC date close to now.